Copying or printing the selected task view does not work reliably. The feature relies on a simulated PrintScreen key press and then reads the image back from the clipboard. Where no screenshot arrives, for example under Mono, the clipboard copy silently does nothing. Printing then gets no image, or whatever image was already on the clipboard. Under Mono the printer also reports no printable area, which upsets the margin and scaling calculations. Both the copy and the print should always produce the selected view's image at screen resolution, laid out correctly on the page whatever the platform.

Right now CopyScreenToClipboard sends "{PRTSC}" through SendKeys.SendWait and hopes the whole screen ends up on the clipboard. If Clipboard.ContainsImage() is true, it crops that image to the rectangle between the selected view's GetUpperLeftLocationPointToScreen and GetLowerRightLocationPointToScreen. It copies the clipboard image's DPI onto the crop and puts the crop back on the clipboard. If no image arrives, it does nothing at all. CopyScreenToPrinter calls it and then sets m_ImgPrintScreen from Clipboard.GetImage().

The weak point is that simulated key press. Whether PrintScreen reaches the clipboard depends on the platform and the desktop. Under Mono it probably never does, so the copy is a silent no-op. The print path then reads back either null or an unrelated image someone else left on the clipboard. Even on Windows, the clipboard round trip is a detour: another process can change the clipboard between the write and the read.

I'd rather not keep the PrintScreen approach with a fallback, because that keeps the race and the dependence on the key. Instead I'll draw the screen region directly with Graphics.CopyFromScreen into a bitmap sized to the view's Width and Height, starting at the view's upper-left screen point. The DPI comment still holds, because PrintScreen_PrintPage converts pixels to page units with it. Since there is no clipboard image to take the resolution from, I'll read DpiX and DpiY from a Graphics created on the view itself. The bitmap is stored in m_ImgPrintScreen and then placed on the clipboard. CopyScreenToPrinter then stops reading the clipboard and simply uses what the copy kept. Both Graphics objects go into using blocks so they are released. The lower-right point is no longer needed here. I'll take the view's size as the region, assuming it matches the old corner-to-corner difference; that is worth a quick check.

The second problem is PrintableArea. The margin code subtracts its edges from 59, and in both orientations also subtracts some of them from the paper size. PrintScreen_PrintPage then takes the printable width and height minus the margins. When the driver reports an empty rectangle, as apparently happens under Mono, the landscape left margin becomes 59 minus the full paper height. That is a large negative number, and new Margins probably rejects it. Even if it didn't, the scale would come from a zero-sized area. I'll add a small static helper: it returns PrintableArea when it is non-empty, and otherwise a rectangle covering the whole paper. Every read of PrintableArea in both the margin block and the print handler goes through it. With the whole paper as the area, all four margins work out to 59 in both orientations.

Edge cases: a view of zero width or height would make the Bitmap constructor throw. The old code had the same exposure with a degenerate rectangle, so I'm not widening it, but it's worth a look. If the view is partly off-screen or covered, CopyFromScreen captures whatever is really on screen, the same as the old screenshot did. The new datalogger views (chart, info, general) all paint into ordinary child controls, so a screen copy picks them up.

A test should pin down several things. The copied bitmap's size equals the view's Width and Height. Its resolution equals the view's Graphics DpiX and DpiY. m_ImgPrintScreen is set after a copy, even when nothing else was on the clipboard. For the helper, a non-empty PrintableArea comes back unchanged, and an empty one yields (0, 0, PaperSize.Width, PaperSize.Height). That makes the margins 59 on every side and keeps fWidth and fHeight positive.